Code that calls into the PKCS#11 utilities, including the new tests, uses option and result names the library does not define yet. Examples are P11CONTENTSRCH.SRCH_EXACT_MATCH, P11CONTENTSRCH.SRCH_PARTIAL and P11ATTRIBVALSRCH.NONE, and there are others for key types, token-detail flags, enumeration modes and attribute-search options. Because of this, that code does not compile. The public enums need to accept these names. Existing names and values must keep working, so current callers stay unaffected and the tests can exercise the search and matching rules.

Today the enums in this file cover only the original names. The token-detail flags enum stops at CSP_PROCESSOR (0x100). P11ATTRIBVALSRCH has UNKOWN, PARTIAL and the rest. P11CONTENTSRCH has SRCH_ALL (0x3) and SRCH_ALL_PARTIAL (0x4). The endian enum ends at LITTLE_ENDIAN = 2, and the key-pair enum ends at SIGNATURE. Callers now write names like SRCH_EXACT_MATCH, SRCH_PARTIAL and NONE, and there are no flags yet for full enumeration or expected-count attribute search. That is why the build fails.

Most of the new names mean exactly what an existing member means. I will add them as aliases, not renames, so nothing already compiled against the old names breaks:
- NONE equals UNKOWN.
- SRCH_EXACT_MATCH equals SRCH_ALL, and SRCH_PARTIAL equals SRCH_ALL_PARTIAL.
- HAS_SLOT_INFO, HAS_SLOT_DETAILS and HAS_TOKEN_DETAILS point to their plain counterparts.
- SC_PROCESSOR_INFO equals CARD_DLL.
- P11_KEY_PAIR_TYPE_UNKNOWN equals UNKNOWN.

Two flags are genuinely new: HAS_CARD_DETAILS at 0x200 and SUPPORTED_CARD_INFO at 0x400. Both sit above 0x100, so they don't collide with existing bits. The unknown key type needs a value of type CK_KEY_TYPE, so I will use a static class holding CK_KEY_TYPE.NA_KEY constants instead of a separate enum that would need casting. P11ENUMERATE is a bit-flag enum in which CONTINUE_UNTIL_END and PUBLIC_PRIVATE_KEYS also include the ALL_CLASS_OBJECTS_AND_ATTRIBUTES bit. That way, a mask test for "read every attribute" holds for both. P11ATTRIBSRCH follows the same pattern, with ATTRIB_ALL_EXPECTED aliasing OPTION_EXPECTEDCOUNT.

There are a few edge cases. With duplicate values, Enum.ToString may return either name, so nothing should depend on the printed name. CLIB_NATIVE_ENDIAN = 3 is a genuinely new value, so any switch over the endian enum probably needs a look to make sure it doesn't fall into an error branch. NONE is 0, so a test like (options & PARTIAL) == PARTIAL is false for it. I still need to check that the attribute-value search treats that case as a full match.

The tests should pin down several behaviours:
- AssociationIDMatch with SRCH_EXACT_MATCH | GET_ALL_CONTENT reduces to an exact comparison after masking. I still need to confirm that SRCH_MASK covers values 3 and 4.
- SRCH_PARTIAL matches a prefix.
- A non-matching prefix gives CKR_FUNCTION_CANCELED.
- GET_ALL_CONTENT alone gives CKR_ARGUMENTS_BAD.
- Container lookups work with FULL, PARTIAL and NONE. The PARTIAL lookup now compares only the first valSz bytes of the stored value.